The operator reaction service does not build as one class. Its pieces expect different dependencies under different names: one part takes a save factory, mutations, turn control, a clock and authoring, while the answering code expects a lock, a relation store and tuning options. The rival-base check reads settings that nothing provides. There is also no way to list the company's notices from rival operators. The service should take one clear set of dependencies, and the lock and partnership standings should be optional. It should offer a listing, newest first and filterable by operator, where open notices show their possible answers and what each costs.

Right now the partial pieces of OperatorReactionService disagree about what the class holds. One part declares a primary constructor taking factory, mutations, turnControl, transportClock, authoring and log. AnswerAsync reaches for _db, _tuning, _log, _game and _partnerships. The rival-base eligibility predicate ends with a comparison against settings.Base.Aircraft, and I expect no declaration behind that name. Several methods also use On and Now. The pieces were written against different dependency sets, so nothing ties them together.

I want to declare the state in one place, as an explicit constructor with readonly fields, and drop the primary constructor. I won't keep a primary constructor here because two of the dependencies are optional and one needs a default: with no GameLock passed, the service makes its own, so answers are still serialised within that instance. The OperatorRelationStore may simply be null, which leaves partnerships off. The seven required arguments are the save factory, the reaction options, the life options, the Newswire, the world seed source, a TimeProvider and the logger. I'll settle on the names _saves, _options and _logger, and the other parts switch to them: _db becomes _saves, _tuning and settings become _options, _log becomes _logger. On reads _options.Enabled, and Now reads the TimeProvider in UTC, so tests can pin the clock.

The listing is the other missing piece. It opens its own context, reads the single company, and takes that company's reactions ordered by StartsUtc descending. When an operator id is given it keeps only that operator's reactions. It gathers the pilots named on those rows and looks up their monthly salaries in one query. A notice counts as open only when its status is Open and ExpiresUtc is strictly after now. So a row still marked Open whose expiry has passed lists no answers, even if the expiry sweep hasn't reached it yet. A partnership offers accept and decline at no cost. A pilot-stay notice offers three answers: match, costing the matched salary minus the current one; a stay bonus, priced by OperatorReactionRules.StayBonus with the Poach options; and letting the pilot go at no cost. If the named pilot is no longer in the crew table, the notice gets no answers at all instead of guessed prices. Other kinds get none either.

A few edges need care. SingleAsync throws unless exactly one company row exists, and the listing takes that over from AnswerAsync knowingly. Accept is listed even when no relation store was supplied. AnswerAsync then refuses with its "Partnerships need the operators' standing on." message, so nothing breaks, though a caller might want to hide that answer later. The view's sixth field is passed as null for now; I'm not filling it in this change.

Beyond this file, the other parts need their references moved to the new field names. The monthly runner's names also change (MonthAsync, ExpireOverdueAsync, RegenerateAsync), and its header comment should follow. AnswerAsync gets named tuple elements and a default token. Wherever the service is registered or constructed probably needs a look, because the constructor arguments are now entirely different.

Tests should pin down these points. The service constructs with only the seven required arguments. The listing orders by start date and respects the operator filter. An Open row past its expiry shows no answers. Match and bonus costs agree with OperatorReactionRules for a known salary and percent. A stay notice whose pilot is gone lists no answers. On follows the Enabled option.